The product detail screens (pension, protection, response, travel) refer to analytics tags and AppDynamics operation names by short names such as `Analytics.…` and `AppDynamics.…`. Those short names are ambiguous: once a view model also imports `SolsaVia.Core.Services`, which the protection detail screen now needs, `Analytics` or `AppDynamics` can resolve to the wrong thing or fail to compile. The screens must keep reporting exactly the same page tags, action tags, survey tags and diagnostics operations, and those references should resolve unambiguously no matter which other namespaces a file imports.

Every analytics and diagnostics call in the pension detail view model names its constants with a bare root. Examples are `Analytics.Products.Detail.Pension.PensionDetailTags.PensionDetailPageTag` and `AppDynamics.Operations.ProductViewDetailsFormat`. They are used in several places: building `ProductCallToActions`, both when the view is first set up and again in the support-number result path; in `ReportPage`; in the fund detail action tag choice; and in `OnSurveyShown`. The response, travel and protection detail view models follow the same pattern. These resolve today only because `Analytics` and `AppDynamics` happen to be found uniquely through the `SolsaVia.Core.StringResources` import or the enclosing namespaces.

The trigger is the protection view model. It needs `using SolsaVia.Core.Services;` alongside `using SolsaVia.Core.StringResources;`. With both imported, a bare `Analytics` or `AppDynamics` probably becomes ambiguous, presumably because something of that name is reachable through Services. I still need to confirm exactly which symbol collides. Either way the compiler can no longer pick the string resources. Any other file that gains the same import later would hit the same wall, so I would rather fix the naming across all the detail screens than only in the one file that breaks first.

The code suggests a few options. One is a using alias, such as aliasing the analytics root. Another is `global::SolsaVia.Core.StringResources.…`. The third is to prefix each reference with `StringResources.`. The prefix is the least surprising: from inside `SolsaVia.Core.ViewModels.Products.Detail.*`, lookup walks outward and should find `SolsaVia.Core.StringResources` without any extra using. The call sites then read uniformly and need no per-file alias that readers must look up. An alias would fix one file but leave the others fragile. `global::` is correct but noisy on lines that are already very long. I do need to check that nothing closer in scope is also named `StringResources`, for example a property or nested type on a base view model. If one exists, the prefix would resolve to it instead of the namespace.

Behaviour must not move. The pension screen still picks the Pelta Via variants when `_product.IsPeltaViaPension()` is true and the standard variants otherwise. This covers both the page tag passed to `GetCallToActions` and the fund detail action tag. `ReportPage` still ends the view-details diagnostics operation. `OnSurveyShown` still reports `PensionTags.QualtricsTag` and ignores `viewName`. The rebuild of call-to-actions after a support number arrives must use the same tag as the initial build, so the two branches stay in step.

Beyond the pension view model, the same qualification is needed in the response, travel and protection detail view models. In the response screen that includes the documents-viewing diagnostics start, `ProductViewDocumentsFormat`. The protection view model also gets the new Services import that causes all this. Other view models in the project that use bare `Analytics.` or `AppDynamics.` probably need the same treatment, and I should search for them rather than assume these four are the whole set.

Since this is a pure name-resolution change, the real guard is the build itself, with the Services import present. Beyond that, tests should check the strings that reach `AnalyticsTracker`. For pension, the Pelta Via and non-Pelta Via products should each report the right page tag and fund detail action tag, and the survey tag should stay the same. `ProductOperationEnded` should receive the view-details operation format. Response should cover help, claim, documents and survey actions, and travel and protection their page and survey tags, so a wrong resolution shows up as a changed value rather than passing silently.